The AGC slider handlers in the customer GUI wrap each slider value in a `Convert.ToDouble` call before rounding it for the display text box. The value already appears to be a number the rounding call accepts, so the conversion is noise. It repeats across nine handlers: gamma, outlier cut, max gain, damping factor, percent per bin, linear percent, detail headroom, d2br and sigmaR. Please drop it. The camera must still get the unrounded slider value, and the text box must still show the same rounded text with the same number of decimals as today.

Each of these slider handlers follows the same pattern. It calls a `Globals.camera0.agcSet...` method with the raw `slider....Value` and checks the result through `Globals.checkResultRaiseException`. It then writes a rounded copy of the value into the matching text box and saves that text in a `txtCurr...` field. The comments above the gamma and outlier-cut handlers describe this. The camera gets the unrounded value (1.23456 is sent, "1.23" is shown), and whole-number settings show no decimals, so a drag to 12.6 sends 12.6 and shows "13". The rounding expression is `Math.Round(Convert.ToDouble(slider.Value), n).ToString()`. Gamma, max gain and d2br use n = 2. Outlier cut, damping factor, percent per bin, linear percent, detail headroom and sigmaR use n = 0.

The `Convert.ToDouble` wrapper does nothing useful. The same `.Value` goes straight into the camera setters with no conversion. The slider's `Value` is very probably already a `double`, as it is on a standard WPF slider, and then the conversion is an identity call. It makes nine lines harder to read and suggests a type mismatch that isn't there. I still need to confirm the slider type before editing, because it decides which `Math.Round` overload the bare call binds to. With `double`, the `Math.Round(double, int)` overload is used, exactly as now. With `float`, it widens to `double` and lands on the same overload, which `Convert.ToDouble` also did. With `decimal`, the call would switch to the `decimal` overload, and `ToString()` could format differently, for example by keeping trailing zeros. That case would need more thought.

I am choosing plain removal over other options. A shared helper that formats a value to n places would also tidy things up. But that is a larger refactor, and it changes the structure of nine handlers when only the wrapper is the problem. Changing the camera calls to send rounded values would contradict the comments, which say the unrounded value goes to the camera on purpose. So I'm keeping the edit to the rounding argument only and leaving the setter calls, the error handling and the `txtCurr...` bookkeeping as they are.

Edge cases follow the current behaviour as long as the type is `double`. `Math.Round` with no `MidpointRounding` argument uses banker's rounding, so 12.5 shows "12" and 13.5 shows "14". Removing the conversion doesn't change that, and I'm not trying to change it here. `ToString()` still uses the current culture, so a comma-decimal locale keeps showing "1,23" as before. The sigmaR handler's `Console.WriteLine` of the result code stays untouched.

Nothing else needs to change for this. The commented gamma and outlier-cut handlers keep their comments, which still describe the behaviour correctly. I'll search the file for other `Convert.ToDouble(slider...Value)` uses outside these nine handlers. Any that turn up are probably worth the same treatment, but I'll only change them if the type check holds for those sliders too.

A test should pin down the visible contract, not the expression. For gamma, a slider value of 1.23456 should send 1.23456 to the camera and leave "1.23" in `txtGamma` and in `txtCurrGamma`. For outlier cut, 12.6 should send 12.6 and show "13". A midpoint value such as 12.5 on a zero-decimal slider should be checked against the current text, so the rounding mode isn't changed by accident. If the camera is hard to fake, a narrower check of the formatting expression for a few values per decimal count will do.